The wizard's "download update" step no longer lines up with the file-info, download-progress and trust-check types it uses. The downloaded installer gets its local name from the file's description rather than its actual file name. The progress bar and status label read byte counts from members that do not fit those types as they now are. The publisher check calls a member of the trust helper by an old name. I want the installer saved under its real file name, with the same fallback as today. Progress and the kilobyte status should come from the bytes transferred against the file's length, and the publisher check should call the helper correctly, so that updates download and verify as before.

When the update URL resolves, the code gets a file-info object from `drive.GetFileInfo(this.latestVersionUrl)` and builds `localFileName` in the downloads folder. It takes the name from `cFileInfo.Description`. If that is empty, or if `GetValidFileName` leaves it empty or without an extension, it falls back to the licence order id, trimmed of underscores, with "_update_setup.exe" appended. A description is not a file name. The file-info type probably now carries the name in its own `FileName` member, so the name should be read from there and the sanitized or fallback value written back to it. The fallback rules stay the same. Only the member they act on changes.

The progress handler has the same kind of problem. It works out the bar's percentage as `e.TotalBytesRead * 100L / this.cFileInfo.Filesize`, and builds the "K downloaded" label from `TotalBytesRead / 1024`. The event args now most likely report `BytesTransferred`, and the file info reports `FileLength`. I'll switch all three uses together so the bar and the label agree. I'm keeping the 64-bit multiply before the divide, and the `int` cast, as they are. The completed branch and the `e.FileName` in the status text stay untouched.

The trust step in the verify method currently calls `PelreBex.IsVerifyTrust.VerifyFile` with the file name, `GetPinnedPublisher()` and the two out parameters. The helper appears to expose this as `IsFileTrusted` with the same arguments. I'll rename the call only. The early return when `verifyUpdateTrust` is false, and the way `error` is filled, stay as they are. I'm choosing to update these call sites rather than add shims that keep the old names alive. The shims would keep the description-as-filename confusion, and four renames in one file is a small, local change. Other places in the project that read `Description`, `Filesize`, `TotalBytesRead` or `VerifyFile` on these types still need a look, so they move in step.

A test should pin down three naming cases. A file info with a proper name should give that name, sanitized, under the downloads folder. One with an empty name, and one whose name has no extension, should both give the order-id "_update_setup.exe" name. A progress event at half the file length should set the bar to 50. A non-zero byte count should show the kilobyte figure in the label. Finally, with `verifyUpdateTrust` off, the verify method should return true without calling the helper.